The Shared library's UI helper class does not follow the house coding style that the rest of the Shared code is being brought to. It uses LINQ query chains, inline lambdas and pattern-matching casts where the team's convention is plain loops, named handlers and explicit casts with Hungarian-prefixed names. It has no regions, and its long enum and one-line switch cases are hard to read. The class should match that style and read consistently with its neighbours. How windows close, which task-bar buttons are cleared and how explorer requests are forwarded must not change.

This class does four things: it raises window operations, it hooks a closing handler onto each module window given to Load, it forwards explorer operations, and it finds open forms. It does all of this in a compact style. Load attaches an inline lambda to FormClosing that captures oForm. ClearTaskbar and DestoryAll build their list of captions with Cast, Where, Select, DefaultIfEmpty, Distinct and ToList. The invocation loop in ExplorerViewOperations uses an "is Control c" pattern. GetExistingFormObject is a single FirstOrDefault. The rest of Shared is being reshaped into one convention: regions, braces on every block, one statement per line, and o/s/lst-prefixed names. This file sticks out, and the pattern match probably also ties it to a newer language level than the team wants to depend on. The need is for consistency. There is no bug to fix.

My approach is to rewrite each construct literally rather than redesign anything. The FormClosing lambda becomes a private static handler. It recovers the form from sender, which is the same object the lambda captured because the event is raised by that form. It keeps the same check that the closing was not cancelled before raising "Close" with the caption, the form and the close reason. I could keep a lambda with braces, but a named handler matches how the rest of the project wires events, and it gives the documentation comment somewhere to live.

The ClearTaskbar branch needs the most care. Distinct keeps the first occurrence of each caption in order, so a List that I check with Contains before adding gives the same order and the same set. DefaultIfEmpty meant that when no MDI child is open, exactly one empty-string code is still raised, so I add string.Empty explicitly when the list is empty. I also keep the collection step ahead of the raising step, as ToList did. The handlers run by Raise may close forms, and closing a form while iterating Application.OpenForms would change the collection under the loop. Linear Contains is fine for the handful of windows involved.

In the invocation loop, "as Control" followed by a null check replaces the pattern match. Delegates that target a control needing invoke still go through BeginInvoke with the operation as the argument, and all others are called directly. GetExistingFormObject becomes a foreach that returns the first form that is not disposed and whose Text, or Tag string, equals the code, and otherwise returns null. That is the same predicate in the same order. Once LINQ is gone, System.Linq can be dropped and System.Collections.Generic added for the List. The enum only gets one member per line. Its names and order stay the same, so any stored or compared values are unaffected. I will wrap the sections in regions for event types and events, window operations, explorer operations and open windows.

Some of the other Shared files are getting the same treatment, with regions, expanded braces and renames such as dr to oDr. The remaining files will probably need the same pass, but that is separate work from this class.

Tests should pin down the behaviour the rewrite could quietly change. ClearTaskbar with no MDI children must raise exactly one ClearTaskBar event with an empty code. Two MDI children sharing a caption must produce a single event. A FormClosing that some handler cancels must not raise "Close". A handler owned by a control on another thread must still be reached through BeginInvoke. GetExistingFormObject must match on Tag as well as on Text, and must skip disposed forms.